When the tutorial view is destroyed, for example on a scene reload or when its object is removed, the entity it created to receive tutorial, tutorial-step, current-level and level-complete events stays in the game context. The finger tween may also keep running. The stale listeners then call back into a destroyed view. Destroying the tutorial view should leave no listeners of these kinds behind and should stop its finger animation.

In Awake, TutorialView creates a game entity in a local variable and registers itself on it as the AnyTutorial, AnyTutorialRemoved, AnyTutorialStep, AnyCurrentLevel and AnyLevelComplete listener. The view keeps no reference to that entity, and it has no OnDestroy. When the MonoBehaviour goes away, the entity and its listener components stay in the context. The event systems will probably keep calling OnAnyTutorial and the other handlers on a destroyed object. The _fingerMove tween can also outlive the view and animate a finger that no longer exists. The fix is to keep the entity in a field, then kill the tween and destroy the entity in OnDestroy. Destroying the whole entity is better than removing each listener one by one, because the entity exists only to hold this view's listeners, and this way none can be missed. _fingerMove may never have been created, so I use a null-conditional Kill.

The same leak is in RestartLevelButton, which also has to kill its attention sequence, and in UndoButton, so I am fixing them the same way. A test should destroy the Tutorial object, run a frame, and assert that the group matching AnyTutorialListener is empty. It should do the same for the AnyUndoCountListener group after removing the undo button and for AnyLevelFailedListener after removing the restart button.